A scenery whose traffic vehicle shares all round down to zero cars, for example one car split 50/50 between two types, never finishes loading. The spawner waits forever for vehicles that are never requested. Such a scenery should load normally with an empty traffic list.

Today the traffic service computes `_totalcars` from the proportions and asks the factory for each vehicle. `OnVehicleCreated` calls `InitSpawner` once `_trafficVehicles.Count` reaches `_totalcars`. When every share floors to 0, nothing is requested and no callback comes, so `InitSpawner` never runs and the system is never marked ready. The existing comment in `OnVehicleCreated` even admits this. I'm choosing not to force at least one car out of the rounding, because that would go against the authored proportions. Instead, right after the request loop, I check `_totalcars == 0` and start the spawner directly with the empty list. The same request loop also appears in another service file, so it needs the same guard. The stale comment should be trimmed.

The test should build a scenery with Amount 1 and two types at 50 each. It must pin down that the simulation still loads and that `Spawner().TrafficCars` is empty.